When a new sick-leave sheet opens for a patient with no stored address, its window title does not show the patient. It should read "name (birth date)", for example "Minta Mária (1950.01.01)", so the user can see whose sheet is open. The admin-care test should check the title.

When the sick-leave sheet opens, the code in NucleusGP reads the patient's SzemAdatok record into SQLCmd and fills _ANYJA_NEVE from it. If LAKCIM is empty, it then reuses SQLCmd for the 'Állandó lakcím' address query. Only after that does it build NewForm.Text from CSALADI_NEV, KERESZTNEV and SZUL_IDO. On the empty-address path the title is therefore formatted from the address XML, which does not hold those attributes, so the title probably comes out with the name parts blank. When an address is already stored, SQLCmd is never overwritten and the title is right, which hides the bug.

The smallest fix is to set NewForm.Text right after the SzemAdatok read, before the address branch. I prefer that to adding a second variable just for the address query. The existing J0690 case in GPAdminCareTests opens a fresh sheet for Minta Mária, so it likely takes the empty-address path. One assertion there, that tp.Text equals "Minta Mária (1950.01.01)", pins the behaviour down.